Adding a second address to a customer who already has one does not create a new entry. The clients window, and likewise the patients window, should let any number of addresses be added, each saved as its own record, so that no existing address is lost.

After the description dialog returns text, the customer form calls SyneVo.MoradaCentral.BuscarMorada(this.Codigo). If there is at least one row, it copies the first column of the first row into a local Codigo that shadows the field. It then builds the new MoradaCentral with that value. So once the customer has an address, every later one carries the existing address's key. Inserir then probably collides with or reuses that record instead of adding a row. Only the very first address, where Codigo stays 0, goes in as a new one. The lookup has no other purpose here, so I drop it along with the shadowing local. The new object is built with only Descricao and Entidade.Codigo, and Codigo keeps its default. I still need to check that Inserir treats the default as "new".

The patient form has the same lookup with Codigo1 and needs the same fix. In the test, the client card clicks the add-address button twice and enters "Rua 1" then "Rua 2". It should expect the success message twice, followed by the card prompt. It should also check that BuscarMorada returns both descriptions in that order, not just the first row.